The UIDirection enum has been changed so that RTL and LTR are the only direction names. This code still compares against the old Rtl member when it picks the right-to-left Knox power-on logo, so it no longer builds. It should use the current name and keep the same image selection.

Right now the logo code checks whether Tizen.TV.FLUX.SystemProperty.Instance.UIDirection equals UIDirection.Rtl. If it does, the code picks "i_logo_knox_poweron_rtl", and otherwise "i_logo_knox_poweron". It then adds ".webp" on UHD or "_2k.webp" on other resolutions. The enum now uses RTL and LTR in place of the mixed old spellings: Rtl, RightToLeft, Right2Left, LeftToRight, Left2Right. Because of that, this comparison no longer compiles. The fix is to compare against UIDirection.RTL. I am not adding an alias or a helper, because every other caller is being moved to the same member names, and one clear naming is the whole point of the rename.

Nothing else in this method should change. The resolution suffix and the ResourceUtility.GetResourcePath call stay as they are. Other files still need a look for any remaining uses of the old names. A test should check that RTL selects the _rtl asset, that LTR selects the plain one, and that both get the correct suffix.